The savings-rate (Ansparrate) calculation fails when the expected return (rendite) is zero. The savings formula then works out to 0/0, so no usable rate comes back. A zero-return scenario should simply spread the target evenly over the years, because users do enter 0% returns.

The method first computes nenner as RatenBasis divided by 12 plus 11 times rendite/200. It then computes zaehler with the annuity factor (1 − q)/(1 − q^jahre), where q is rendite/100 + 1. When rendite is exactly zero, q is 1, so both the numerator and the denominator are 0. The double result is NaN, and Convert.ToDecimal on NaN throws instead of returning a rate. Mathematically, the limit of that factor as the rate goes to zero is 1/jahre. That is also the intuitive answer: with no interest, you save an equal share each year. With rendite at zero, nenner already reduces cleanly to RatenBasis/12.

I prefer a special case over an epsilon comparison or a tweak to the formula. The field is decimal, so comparing against 0.0m is exact, and the general branch can stay as it is. jahre equal to zero is still a problem in both branches, and I'll leave it alone here. A test should check that a zero return gives RatenBasis/12/jahre. It should also check that a small positive return gives a result close to that value.